The DB profile code does not work on Mono. Its two getters throw InstanceNotFoundException when the connection service or the current profile is not initialized, and Mono's System.Core lacks that type. These getters need to run there, and .NET should keep the same exception.

Today the getter that returns _connectionService and GetCurrentProfile each construct InstanceNotFoundException inline when their field is not set. On Mono, System.Core has no such type, so the method that names it cannot be compiled. That failure hits the whole getter, not just its throw path, so even a call that would return normally fails. I want the exception type and messages to stay the same on .NET, so I am not switching to a different exception.

I'll move the construction into a private static helper, NotInitialized(string), that returns the exception. Each caller throws what the helper returns. On Mono, only the helper then fails to compile, and that happens only when an uninitialized state is actually hit. I keep the existing message texts, typos included, since callers may match on them. A test should check that both getters return their values once initialized. It should also check that they still throw InstanceNotFoundException with those messages on .NET.